The consent form's helper that disables the Accept and Decline buttons before the background consent write is named ToggleProgressBarVisibility. It touches no progress bar, so readers are misled about what runs before RunWorkerAsync. Its name should say what it does, with behaviour unchanged.

The helper flips acceptButton.Enabled and declineButton.Enabled. Its summary says this keeps a second click from calling RunWorkerAsync while the worker is busy, which would throw InvalidOperationException. Both click handlers, declineButtonClick and acceptButtonClick, call it right before consentSetter.RunWorkerAsync with false or true. The name speaks of a progress bar that this method never touches. That is the same kind of misleading identifier being cleaned up elsewhere in the solution, such as the swapped valid and invalid query names in the heartbeat analyzer. I'll rename it to ToggleButtonsEnabled and update both call sites. The existing doc comment already describes the button flipping, so it can stay.

The rename is purely mechanical and behaviour doesn't change. The method is private, so no other file should depend on it, though I'll search the class in case the worker's completion handler calls it to re-enable the buttons. Any such call must be renamed too, or the build breaks. A test, if one exists, should check that both buttons become disabled on a click and that a second click doesn't throw.